The scheduler setup no longer builds against the Task-returning Quartz API, and the `CyneTro.DAL` namespace it still imports is going away. At startup the app must still get a running scheduler and register all six jobs (watch, delete, interruption handling, heartbeat, log deletion, token refresh) with their triggers before setup returns. A job that Quartz rejects must show up as an error instead of being lost silently.

Today the setup method assigns `schedFact.GetScheduler()` straight to an `IScheduler`, then calls `sched.Start()` and six `sched.ScheduleJob(...)` calls and discards their results. Under the async Quartz API, `GetScheduler` returns a task, so the assignment stops compiling. `Start` and `ScheduleJob` still compile, but they become fire-and-forget. Any rejection, such as a trigger whose `ForJob` does not name its paired job, would then sit unobserved in a task. The method could also return before the scheduler has started or the jobs are registered. The file also imports `CyneTro.DAL`, which it does not appear to need, and that namespace is being dropped elsewhere.

The cleanest fix would be to make the method async and await each call. That changes its signature, though, and the change would spread to whatever synchronous startup code calls it. So I block instead: `.Result` on `GetScheduler` and `.Wait()` on `Start` and on each `ScheduleJob`. This keeps the method synchronous and keeps the order: start first, then schedule jobs one at a time. The existing comment about jobs firing as soon as each schedule call returns stays accurate.

There are two caveats. First, failures now surface as `AggregateException`, so any catch in the callers still needs a look. Second, blocking on a UI thread could deadlock if Quartz continuations try to resume on that thread; I should check where this method runs.

A test should confirm that after setup the scheduler is started and all six job keys exist with their triggers. It should also confirm that a mismatched trigger throws from setup rather than passing silently.